When copying an asset into the mod fails, some failures reach the caller as their original error. That error does not say whether the partial copy was deleted, and it does not say that the source file was untouched. Every copy failure should come back as the same import failure, with that cleanup and source information. The import size and name limits should also stop being part of the public surface.

In the catch around the copy, the code first tries to delete the partial destination file and records what happened in `cleaned`. It then rethrows any `RpcException` as-is. Only other exceptions get wrapped into an `IMPORT_FAILED` `RpcException` that carries the cleanup text and `sourceTouched = false`. So when something inside the copy raises an `RpcException`, probably from a helper doing its own checks, the cleanup work still runs but its outcome is thrown away. The caller gets a different error code and no `sourceTouched` data. I'll drop the special-case rethrow so every failure in that block is wrapped the same way. The inner error's message still reaches the caller, folded into the new message through `e.Message`. Separately, the limit constants (`MaxNameLength`, `MaxTextureSide`, the OBJ line caps, `MaxNumberedDuplicates`) become private, since they are rule details rather than API.

Before narrowing them, I still need to check other code and tests for references to `AssetImportRules.Max*`. Any caller that relied on catching the inner error code from this path also needs a look. A test should force an `RpcException` during the copy. It should then assert that the caller gets `IMPORT_FAILED`, that the data has `sourceTouched` false, that the message includes both the original text and the cleanup note, and that the partial file is gone.